The tool only accepts drive-letter paths such as C:\Games, so on Linux or macOS under Mono every install root fails with local_drive_required. Absolute Unix paths should be accepted as roots, while UNC and relative paths keep failing on Windows.

Root currently requires the value to match a drive letter, a colon and a slash. On Unix every real path starts with "/", so nothing passes the check and setup stops at the first step. The check is tied to Windows path syntax rather than to the idea it protects, which is an absolute local root. I pick the pattern from Path.DirectorySeparatorChar: when it is '/', I require a leading slash, and otherwise I keep the drive-letter pattern. I do not loosen the single regex to allow both forms, because that would let "/foo" through on Windows, where it is drive-relative.

After the check, the code trims separators and rejects results of length 2 or less. On Unix, "/" trims to an empty string, and "/a" trims to a length of 2. Both are therefore rejected as drive_root. That is probably acceptable, but it needs a look. The Device check is untouched. The related helpers that append a trailing backslash also have to use the platform separator, and the SID lookup has to work under Mono. Tests should cover that "/home/x/game" is accepted on Unix, "/" is rejected, and on Windows "\\server\share" and relative paths still fail.